A few statements in the report code end with a doubled semicolon: the two running-total updates for form "G" and the line that derives the default SMTP host from the sender address. The stray empty statements should go, so the code reads cleanly and does not trip style or analyzer warnings. Behaviour must stay the same.

When `forma == "G"`, the totals `szu_pln_g` and `su_pln_g` each get `kwota_pln_WN - kwota_pln_MA` added, and each of those lines ends in `; ;`. `smtp_dom`, the part of `nadawca` after the '@', ends the same way. The second semicolon is only an empty statement. It changes nothing at run time, but it reads like a typo and is the kind of thing analyzers flag. I delete just the extra semicolons and leave the expressions alone.

The SMTP port fallback goes through `Convert.ToInt16`, so any port above 32767 keeps 587. That is unrelated and out of scope for a cleanup like this, and changing it would alter behaviour. The same goes for the sender address having no '@'. Since nothing executes differently, I don't need a new test. It is enough that the project still builds and the existing report output matches what it was before.